Several test classes that drive the GtfoHost stub each define their own helpers for the same paths: the test data folder, a game's Sprays folder under BepInEx/plugins/SprayPaint, and the SprayPaint.cfg under BepInEx/config. Some classes also spell out these paths inline, including the repeated config path in asserts. If the stub's layout changes, every copy has to be found and fixed, and any copy that is missed can drift quietly. The tests should get these paths from one place, and the tests themselves should keep working exactly as they do now.

In this test class, Data builds the path to tests/SprayPaint.Tests/data under HostProcess.RepoRoot(), and Sprays builds game/BepInEx/plugins/SprayPaint/Sprays. Both are private static copies. The config path game/BepInEx/config/SprayPaint.cfg is written out in full in three places: the game setup that writes the cfg, the assert that reads back ImageFile = tall.jpg, and the cache test that rewrites MaxTextureSize. MultiplayerTests, SprayMenuTests, Bc7Tests and GtfoHostTests have their own copies of the same helpers, with some small differences. Bc7Tests and GtfoHostTests already have a Config helper, and SprayMenuTests inlines the data path.

I will put Data, Sprays and Config in one public static class, GtfoGame, next to HostProcess, since they describe where the GtfoHost stub keeps a game folder's files. Each test class then adds `using static SprayPaint.Tests.GtfoGame`, so the call sites stay as short as before, with no class prefix. A shared base class would also work, but xunit test classes don't need inheritance, and a static import touches the classes less. Once the private copies are deleted, the unqualified names resolve only to the shared ones, so no ambiguity is left. Here I delete Data and Sprays and replace the three inline config paths with Config(game). Directory creation for BepInEx/config stays as it is.

The new helpers must build exactly the same strings as the old ones, so that no test changes what it does. Other private helpers, such as SprayMenuTests' Cfg (which reads the file) and Bc7Tests' Atlas, keep their own names, so there are no clashes. The existing tests are the check here: they should build and pass unchanged, which shows the paths did not move.